The debug diplomacy command no longer builds. Its "NA" and "DA" branches declare their obligations with a type name that the diplomacy code no longer uses under that name, now that the obligation base type has been renamed. Testers need these shortcuts to set up non-aggression pacts and defensive alliances between two empires quickly, so the command has to compile and behave as it did before.

In the "NA" branch the debug handler makes two ObligationNonAggression objects, one in each direction between first and second, with 1000 and null as arguments. It links each to the other through RecipricalObligation, adds both to Game.Diplomacy, and then raises GameEventManager.NonAggressionPact. The "DA" branch does the same and then builds a pair of ObligationDefensiveAlliance objects linked the same way. Each local is typed as Obligation, and that abstract base has been renamed elsewhere in the project, so these declarations no longer resolve. The fix I'm choosing is to type the locals as ObligationBase and leave the construction, linking and event calls alone. I could switch them to var, but the explicit base type keeps the RecipricalObligation assignments checked against the shared base, the way they were before.

Other places probably still refer to Obligation by its old name: other debug branches, the Diplomacy.AddObligation signature, and the RecipricalObligation property type. Those need a search, and any that are left would break the build just like these. I don't expect behaviour to change. A test should run the "NA" and "DA" commands and check three things: the right number of obligations is registered, each obligation points back at its partner, and the pact event still fires.